Code that branches on `App.CurApplication` names its edition codes through `DorsaLia.Application`. That name collides with WinForms' `Application`, and the names probably don't resolve at all. The edition codes need names that live next to `CurApplication`, so the profile load/save switches and similar code compile and read clearly.

`CurApplication` is a plain int set from the edition chosen at first start. Callers such as the user-rights profile load and save switch on it, using `DorsaLia.Application.CashSimple`, `Resturant`, `Clean` and so on. I want the names nested inside `App`, beside `CurApplication`, so they can't clash with `System.Windows.Forms.Application` in files that import both namespaces. I'm using const ints rather than an enum because `CurApplication` is an int: consts work directly as case labels without casts. I'm keeping the existing spelling `Resturant` so call sites change only their prefix.

Some codes are aliases: Enterprise and CashSimple are both 0, Contractor and VirtualSchool are both 2. A switch that lists both names of an alias pair would have duplicate case labels and fail to compile, so each switch must use only one name per pair. Pharma, Consultant, RealState and Attorney have no edition, so I give them the free codes 12 to 15. Every `DorsaLia.Application.` reference still needs updating. A test should check that each edition's profile round-trips through save and load with its own field layout.